CollisionDetectionGarage has a counter field named `go` that says nothing about its purpose. It only counts calls to BackToGameElectricRepair and feeds a debug log. The yellow wire collision check also repeats `.gameObject` for no reason. Clean both up so the script is easier to read, without changing behaviour.

The int field `go` is incremented in BackToGameElectricRepair and printed in the "SiliconTube" Debug.Log line before WaitForEnd is invoked after 2 seconds. The name gives no clue that it counts how many times the repair hands back to the game. I'm renaming it to backToGameCount. I'm not removing it, because the log output is probably still useful for tracing repeated triggers. The field is private, so the rename should stay inside this class. I'll still search the file for any other use of `go` before saving.

Separately, the Blank_collider_Yellow check reads `other.gameObject.gameObject.name`. A GameObject's `gameObject` returns itself, so this is the same as `other.gameObject.name`. Shortening it makes it match the other collider checks and doesn't change which collisions match. No test is needed beyond confirming the yellow wire still joins and the log count still goes up by one on each call.